Every component parameter value in the Razor render-tree code carries an explicit (object) cast. That is noise across every shared component and page, and it hides what is actually passed. Strip these casts so the builder calls read plainly, without changing what renders.

Right now each AddComponentParameter call wraps its value in an (object) cast. That covers enums like Typo.h6, strings like "/affordable" and "_blank", and the CSS class strings on MudLink and MudText. AddComponentParameter already takes object, so the cast adds nothing. Dropping it means the compiler boxes the same value through implicit conversion, the same parameter name goes to the component, and the renderer gets the same value. I'm not converting these calls to AddAttribute or typed overloads, because that would change how parameters are matched. Sequence numbers stay untouched.

The edit has to be consistent across every shared component and page that has these casts. That includes the nested builder lambdas, where int and bool values like Spacing and GutterBottom also lose their casts. I still need to check that no call depends on the cast to select an overload, for example if a typed AddComponentParameter overload exists. A test should confirm the rendered markup is identical, including the link's Href and Target and the classes.